Cards laid out on the board before a battle starts (a puzzle's starting board) already show their attack and life, but their base cost label stays empty, on the player's and the enemy's side alike. A card that is played onto the board does show it. The starting board should look the same as a played card, with its base cost visible.

Today, when a side's views are set up, each pre-placed card in side.InPlayCards gets attached to view.InPlayView, and ShowInPlayParameters fills in its attack and life. Nothing else switches the card view into its board look. So the base cost label stays blank, because the card never goes through the transition that a card landing on the board goes through. ChangeInPlayViewVfx seems to be what gives a card view its board look with the base cost, so the simplest fix is to play it straight away on each pre-placed card, right after attaching it and before ShowInPlayParameters. I would not copy its label logic into this setup code, because then the same work would live in two places.

This code runs for every side, so the enemy's pre-placed cards get the same treatment. I still need to check that playing the vfx directly here, outside the sequential vfx queue, works on a view that AddCardsToView has not laid out yet. I also need to check that ShowInPlayParameters still shows the right attack and life once the vfx has run. The puzzle test should check that NormalCostLabelTemp shows 2 on the player's fighter and on the enemy's guard, next to the attack and life checks already there.